Lookups of product families, product types, article classes and similar warehouse master data are currently reached through a Magazzino-scoped AlbeTorCommon helper, which every module calls by that name. CRM, Common, Operativi, Produzione and Analitica forms all depend on it. The shared helper should live in the common Pellarex namespace, so that these lookups are clearly general-purpose and not tied to the warehouse module. The goal is to make every caller use the common location while keeping each lookup's behaviour, including the cascading description and hierarchy fill-ins, exactly as it is today.

In this CRM form the cell-change handler for a contract product row reacts to Famiglia and Classe. When Famiglia is set, it looks up the family through Magazzino.AlbeTorCommon.GetFamiglieProdotto. If the family is valid, it copies the family's description and TipologiaProdotto onto the row, then looks up the product type with GetTipologieProdotto to fill DescrizioneTipologiaProdotto. When Classe is set, it calls GetClasseArticolo, takes the class's description and Famiglia, and then runs the same family and type cascade. Every one of these lookups is qualified with the Magazzino namespace.

What needs to happen is a move of the AlbeTorCommon helper into Pellarex.Common. Every call site across the solution has to follow. That covers the other CRM forms, the article and product handlers in Common, the Operativi product code, the Produzione causale lookup and the two Analitica movement forms. In this file the work is a straight requalification of the five calls to Pellarex.Common.AlbeTorCommon. The method names, the argument order (mServerCommand.AlbeTor plus the code) and the IsValid checks all stay as they are. I use the fully qualified name rather than adding a using directive. A using for Pellarex.Common could probably clash with the old Magazzino.AlbeTorCommon while both exist, or while Magazzino is still imported for types such as Famiglia and ClasseArticolo. Full qualification also matches how the other call sites are being edited.

The returned types are still Magazzino types, as the other files declare them, for example Magazzino.Famiglia and Magazzino.ClasseArticolo. So the properties used here (Descrizione, TipologiaProdotto, Famiglia, IsValid) should be unaffected. The main risk is a missed call site. Any leftover Magazzino.AlbeTorCommon reference will either fail to compile, if the old class goes away, or quietly keep using a stale copy. I need to search the whole solution for that name, including the not-yet-reviewed modules. I also need to confirm that the Common assembly is referenced by every project that now calls it.

A test should cover both cascades. Setting Famiglia to a valid code must fill DescrizioneFamiglia, TipologiaProdotto and DescrizioneTipologiaProdotto. Setting Classe to a valid code must fill the class description and then the whole family and type chain. Invalid codes should still take the else branches as before.